The iOS backup readers find their databases by passing bare 40-character hex keys to GetBackupFilePath. The same key for the Photos database appears in more than one place, for example the photo reader and the Viber reader. In the photo code, asset-type and ZKINDSUBTYPE values are plain numbers such as 256, 10, 1, 101, 102 and 2, and only comments say what they mean. Nobody can tell which file a key points at, or what a number stands for, without reading comments. The literals should become named values and the behaviour should stay exactly the same.

Right now PhotoDB5's backup constructor calls GetBackupFilePath with a raw hex key. The same key is written out again in the Viber reader next to its message database key. The other readers work the same way: calendar, notes 8 and 9, call history 7 and 8, ringtones, WhatsApp, browser history, bookmarks, contacts, recordings and SMS each carry their own literal. Inside the photo code, the PhotoLib case passes (int)256 as @savedassettype, with AssetType.PhotoLib only in a comment. The Screenshots, Panoramas, SloMo, TimeLapse and LivePhotos cases of QueryPhotos pass 10, 1, 101, 102 and 2. The doc comment above QueryPhotos keeps the mapping from these numbers to Kindsubtype names by hand.

The trouble is not wrong behaviour. It is that meaning lives only in comments and in duplicated strings. If a key or a subtype number is mistyped in one place, nothing catches it. Because the enums AssetType and Kindsubtype are already named in the comments, the obvious fix is to use them. For the backup keys I will put one set of named string constants in a single shared place, named after the database each key locates: PhotosDB, CalendarDB, SMSDB and the rest. Every reader will refer to those names. I prefer this to constants local to each class, because the Photos key is shared across classes and should be defined once.

The casts must give back the same integers. I need to check that AssetType.PhotoLib is 256. I also need Kindsubtype.Screenshots to be 10, Panoramas 1, SloMo 101, TimeLapse 102 and LivePhotos 2. If any enum member is missing or has another value, the SQL filter changes without any error, so I should confirm each member before I swap it in. For the same reason, each key constant has to hold exactly the string it replaces. Version-specific pairs such as BrowserHistory7DB and BrowserHistory6DB, and the three recording fallbacks, need names that stay distinct so they can't be mixed up. The recording lookup still tries three keys in turn: 15 first, then 12, then the oldest. It keeps File.Exists between tries, and only the arguments change.

Once the numbers have names, the QueryPhotos doc comment no longer needs its list of values. I'll cut it down to say that the values are the ZKINDSUBTYPE values that Kindsubtype names. The PhotoLib comment gets shorter in the same way. I'll also look for any other use of these literals elsewhere in the project so that no raw key is left behind.

A test should pin the constants to their exact former strings, one assertion for each key. It should also assert the integer values of the enum members used here, so that a later edit to an enum or a constant fails loudly instead of quietly changing which file or which photos are read.